A control's SVString only reads and writes its text box's text. It ignores the state variable it is attached to, so code that gets or sets this text never sees or changes the variable's real value. It should read the variable's value as text and set it the way the user does, so scripts and forms can drive attached controls.

Right now SVString gets and sets `_box.Text` and nothing else. When the control is attached to a state variable, setting it only changes what is displayed. The variable keeps its value and nothing is notified. Reading it returns whatever the box holds, which may be a half-typed edit. I want SVString to go through GetPrimarySV. With no variable, it keeps the box behaviour. For a numeric variable, it uses ValueText and SetValueText, so the number is read and written in the variable's unit. For any other variable, it reads `sv.StringValue` and writes through `SetStringValue(this, value)`, so listeners get notified.

The text conversion, a block read as ISO-8859-1 up to the first NUL, probably belongs on the base StateVariable. It should not stay in the node-specific subclass, so I'm moving it there, and other callers of the old property still need a look. For a variable that isn't writeable, the setter falls back to setting the box text.

Tests should cover these cases:
- the unattached round trip
- unit conversion on a numeric variable
- block truncation at NUL
- a change notification raised when the setter is used